When the controller is started and the COM port or baud-rate app setting is missing, it reports the missing setting, but the worker is left enabled. The next Start then sees it already enabled, so a failed start should leave the worker stopped.

Today the Enabled setter on the worker returns early when the value is unchanged. Otherwise it sets _ReceiveQueue.Enabled and _SendQueue.Enabled straight away, and only then, inside the enabled branch, reads CipController.ComPort and CipController.BaudRates and throws an ApplicationException if either is null. So a missing setting throws with both queues already enabled. Because the early return compares against _ReceiveQueue.Enabled, a later attempt to enable is treated as a no-op and never reaches the port-opening code. I move both setting reads and their checks ahead of the queue assignments. The throws only happen when value is true, so disabling still works without configuration. The messages stay word for word the same.

This covers only the missing-setting case. A start that fails after the port is open is a separate path. The controller's Start catch block needs to turn the command queue and the worker off again before it rethrows.

The tests should pin down two things. First, a start with no port setting, run in its own AppDomain with a config that lacks CipController.ComPort, reports "CipController.ComPort app setting not specified" and leaves the worker disabled. Second, a start whose keypad write fails leaves the worker disabled.